The Marabounta particle spread is stuck on a single particle. Each step examines the particle at the shared cursor, but the cursor never moves on, so the same particle is probed over and over while the rest of the sorted list is never visited. Each step should advance to the next particle and stop reading cleanly once the cursor runs past the end of the list. Separately, the second ("blocker") probe at each spot should only answer whether something blocks it. It should not disturb the ground hit that the first probe found.

Each variant of the step works on shared static state: `liste`, `index` and `currentParticule`. When a reset happens, the list is sorted and `index` is set to 1. Then, if the list is non-empty, `currentParticule` is read from `liste[index]`. For each of four directions (`vector` through `vector4`, offset by `vector5`), two casts run along the same vertical column. The first looks for ground on one layer mask and the second for a blocker on another. Three of the variants end with `Marabounta.index += 0`. That is a no-op, so the cursor stays where it was and each of those steps re-probes the same particle. That is the main fault.

Changing that line to `index++` in those variants lets the walk progress. It also means the cursor can now reach `liste.Count`. Under the current `liste.Count > 0` guard, the next read of `liste[index]` would then throw once the end is passed. A plain non-empty test no longer protects anything, so the guard has to become `index < liste.Count`. That single condition covers both the empty list and the exhausted cursor. I could clamp or wrap the index instead. But wrapping would quietly restart the walk, which is the reset branch's job. Clamping would bring back the same stuck-on-one-particle behaviour at the tail. I still need to check whether every variant in this file has the bounds guard before its read, not just the one I know about. The partner file's step gets the same guard change, so the two stay consistent.

The second issue is in the blocker casts. Every one of them currently passes `out raycastHit`, the same variable the ground cast just filled. The blocker result is only used as a yes/no inside `!Physics.Raycast(...)`, so capturing the hit gains nothing. It does overwrite whatever the ground cast stored, and on a miss Unity leaves the hit at its default value. If the placement code that runs when nothing blocks reads `raycastHit`, it is probably reading the blocker's empty result rather than the ground point. I still need to confirm how `raycastHit` is consumed after each probe. Either way, using the overload without the `out` argument makes the blocker a pure query and keeps the ground hit intact. The other file's blocker casts get the same treatment, and its comment about the shared hit is reworded to say only the casts that take it overwrite it.

I am leaving everything else as it is: the ray origins, `lengthRayTest`, the directions (`-Vector3.up` and `Vector3.down` are the same vector), the layer names, and the caps on how many particles get spawned. The comment above the first pair of casts says they share origin and length so both describe the same column. Only the hit handling changes, so that stays true.

Edge cases: an empty list now simply skips the read while the cursor still increments. That looks harmless given the guard, but a reset condition has to bring the cursor back eventually. I want to confirm the reset branch triggers once `index` passes the end; otherwise the spread stops after one pass. The reset sets `index` to 1 rather than 0, which means element 0 after sorting is never visited. I'm noting that rather than touching it here, since it may be deliberate and it is outside this fix.

For tests, I would set up a list of several particles and run successive steps. Each step should see a different `currentParticule` in sorted order, and no step should throw when `index` reaches `liste.Count`. With an empty list, the step should not read anything. A second test would place ground under a probe with no blocker above it. It should check that whatever the placement uses reflects the ground hit, not a default hit left over from the blocker cast.